The technic module no longer builds against the current data model. Several enum members it uses have been renamed or no longer exist. The miss action on the next row's front bed is now `NeedleActionId.Float`, and the lock instruction that opens a block is now `LockInstructionKind.InlayRow`. There is no Repeat instruction, no Unknown carriage direction and no FalseTubularBindOff module type. The code should compile against the present enums and keep its behaviour wherever an equivalent exists. Checks that depend on the missing members should be switched off rather than guessed at.

Today the file compares against members the shared enums no longer carry. There are five points of contact. The carriage-direction fallback treats `CarriageDirection.Unknown` like auto. Four places pad the next row's front actions with `NeedleActionId.NeedleInMiss` when there is no next row. The weft-row sort and the V-neck side-by-side flush test `LockInstructionKind.Lock` and `LockInstructionKind.Repeat`. The bind-off span collection checks `ModuleTypes.FalseTubularBindOff`. Related files are moving the same way, for example `ControlDataKind.Stroke` and `RackingAdditionalFrontValue` without the old prefix, so this file has to follow.

Two of these have direct counterparts, and I rename them. `NeedleInMiss` becomes `Float`, both where `ndNaFrontNextRowCache` is filled for the last row and in the doKeepShape comparison. `Lock` becomes `InlayRow` wherever it is used to find, count or exclude the span that opens a block. That keeps the meaning of "the next row does not knit here" and "this row opens a locked block".

The other three have no counterpart. I could map Repeat to some other instruction, or map FalseTubularBindOff to a similar module type. Both would invent behaviour I can't back up. Instead I make each of those sub-conditions a constant false and keep the old comparison beside it in a comment, so it is easy to find and restore later. The side effects need spelling out:
- The carriage-direction block now only runs when `cdCarDir.IsAuto` holds.
- The multi-lock count in the sort now counts only InlayRow spans.
- The V-neck flush fires on CA keys, non-V-neck rows or InlayRow only.
- The FalseTubularBindOff branch in the bind-off scan can never be entered, so no such spans are gathered.

The lock sort needs the most care. `lockSpan2` is found with a false predicate, so it is always null, and the whole Repeat branch is unreachable. That includes the `First(...)` calls with a false predicate. Those would throw if they were ever reached, but the null check guards them. I keep them in place so the structure mirrors the InlayRow branch. Still, this is dead code that someone should revisit once it is clear what replaces Repeat. The i == 0 check still uses `!= InlayRow` on the previous row, which is only read inside that dead branch.

For the last-row padding, switching from `NeedleInMiss` to `Float` matters because the keep-shape test compares against the same constant. Both sides must change together, or every last row would look knitted and suppress the span. I change all four padding sites and the comparison at once. The comparison's branch is also disabled by the module-type false, so the two only matter again once a bind-off type comes back. Beyond that I should check whether other code in the project still writes `NeedleInMiss` into `ndNaFront`.

Tests should pin the following:
- A row with an auto carriage direction still takes the single agreed direction from its `YcColorRanges`, and keeps its direction when the ranges disagree.
- Two InlayRow spans in one visual row are reported as weft-row problems.
- A single InlayRow still ends a V-neck side-by-side area.
- The last pattern row is handled without an index error in all four padding paths.

I also want a note in the tests that the Repeat and bind-off paths currently produce nothing. Then a later change that restores them shows up as an intended difference and not a regression.